The index helpers in the numeric utilities fall short. InverseMap only handles a full permutation: given a subset of indices, for example positions picked out of a larger list, it fails or gives wrong results. I need it to map each listed value back to its position for any set of distinct indices. Concatenating arrays, or a list of arrays, should also read naturally in extension style and return an array.

InverseMap builds an int array the length of the map and writes result[map[i]] = i. That only works when the values are exactly 0 to Count−1. For a subset such as {3, 17, 42}, any value at or above Count throws an index exception. Values that are missing leave 0 behind, which looks like a real position. I am switching the result to a Dictionary<int,int> keyed by value and sized to map.Count. That handles permutations and sparse subsets alike, and a missing key now throws instead of quietly returning 0. Because the return type changes, every caller that stores the result as int[] or reads its Length has to be found and updated. A test should cover a permutation, a sparse subset, and a lookup of an absent key.

I am also adding Concat(this T[] a, T[] b) and making Concat(IList<T[]>) an extension. The new overload casts a to IList<T> so that it calls the IList overload and does not recurse into itself. For arrays it is probably a closer match than LINQ's Enumerable.Concat, so existing a.Concat(b) calls in files that import both namespaces may start binding here and return T[]. Those call sites need a check, and a test should confirm that the result is an array with both inputs in order.